The static settings in the weltedex.ui.comm namespace initialise their integer fields with redundant `(int)` casts on plain integer literals, for example the maintenance and recovery modes, the FTP, HTTP and LDAP ports, the LDAP timeout and the result-process flag. This clutters the configuration block and makes it harder to read. The default values should be written as plain literals while keeping every value exactly as it is today.

Right now each int field in this settings block, such as MAINTENANCE_MODE, RECOVERY_MODE, RECOVERY_TYPE, FTP_CTRL_PORT, FTP_DATA_PORT, HTTP_PORT, LDAP_PORT, LDAP_TIMEOUT and RESULT_PROCESS, is written as `(int)` followed by a literal like 0, 21, 20, 80, 389 or 30. In C# an unsuffixed integer literal that fits in the int range is already an int. So the cast is a no-op and only adds noise beside the string and bool fields around it. I'm dropping the cast and keeping the literal. The type, value and static initialisation order all stay the same, so DN_BASE and the strings built from it are not affected.

I considered turning these into const fields or grouping them. But they are public static mutable fields that other code probably assigns at runtime, for example when settings load. Changing their kind could break those writes or alter binary compatibility, so I leave the declarations alone apart from the literal. No other file needs to change. No behaviour changes either, so there is nothing new for a test to cover. If a check exists, it only needs to confirm that the defaults still read 0, 21, 20, 80, 389 and 30 and that the project still compiles.